In the hook mode, three things go wrong. A hero that escapes off the screen end still adds one to the caught score. Furion disappears on its teleport and never shows up again where it landed. An Arc that escapes or is killed never spawns its follower a second time. Escapes should not count as catches, Furion should reappear after teleporting, and an Arc should spawn its follower again. The tests should hold all three in place.

In HookEnemyScript, the reset branch adds to GameMaster.currentScore and sets CaughtCount.updateText2 with no condition. An escape therefore scores like a catch. The existing escape test currently asserts a score of 1, so it locks the bug in. I will guard the increment so it only runs while the hero is at x <= 8, because an escape is still past the screen end at that point, and I will change that assertion to 0. For Furion, the teleport turns off the Collider and Renderer but does not set shifting. FurionScript is what ends the shift 2.7 s later, so it probably never runs its unhide step. Setting shifting at the teleport should fix that. For Arc, the follower logic depends on phaseShiftTimer and storming. When an Arc is sent back to GameMaster.lane1, neither is cleared, so it stays stuck. I will reset both in that branch, since that one place handles escapes and kills alike.

The tests need to check three things. First, a spawned Furion1 starts hidden, and after waiting 3 s both its renderer and collider are enabled. Second, with gameTime set to 10, an Arc1 yields one Arc2 clone after 2.6 s. Third, if that Arc1 is then moved to x 8.2 to escape and another 2.6 s pass, there are two Arc2 clones.